In the ViewModel, the private field holding the localized "Drag_Here" text is named `Dragheretext`. That breaks the camelCase convention the neighbouring private fields follow and reads like a public member. It should be renamed to match the other fields, with no change in behaviour.

The field is assigned in one method that checks `CurrentCulture`. When the culture is "en-US", it takes the "Drag_Here" value from `EnglishDictionary`. Otherwise it takes the value from `OthersDictionary`. The neighbouring fields (`isEscapeKey`, `updateBindings`, `avaT2MainControl`, `currentUserIxtelinIDHash`) are all lower camelCase. `Dragheretext` starts with a capital letter and runs its words together, so it stands out and could be mistaken for a property. I'll rename it to `dragHereText` and update both assignments. The lookup logic stays as it is.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for other reads of `Dragheretext`, such as a property getter or a binding helper, so nothing is left pointing at the old name. The compiler will catch any I miss. XAML bindings go through properties, not private fields, so they are probably unaffected, but I'll check any string-based references anyway. There is no behaviour to test beyond the build succeeding. A check that the drag text shows up for both cultures would confirm nothing changed.